The structure check for the SURVEY area stops early. When one survey subfolder is missing (the start point folder KITEN, or the SJN, CHI, RSN, KSN or YCH folders), the check reports the missing folder and then skips all the remaining survey folders. Their problems only appear after the user fixes the first one and runs the check again. Each missing survey folder should be reported on its own, and the other survey folders should still be checked in the same run, so that a single check shows every problem at once.

The check method walks the survey subfolders one after another. For each one it switches on a FileFolderExistsStatus value. In the branch for a folder that does not exist, it may call ComUtil.ErrOutPut with ERR_CHECK_STRUCT_DIR_NOT_EXIST and the folder's path, built by ComUtil.SetPathEcd14. It then executes a return statement. That return leaves the whole method, not just the switch. So if KITEN is missing, the SJN, CHI, RSN, KSN and YCH blocks never run. The same happens further down: a missing SJN hides whatever is wrong with CHI and the folders after it. The feExists branch, which raises an error when the matching XML file (SURV_KTN.XML, SURV_SJN.XML and so on) is not listed, keeps working as before.

A missing folder is reported as one error among many. It is not a fatal condition that makes later checks meaningless. The other blocks look at different folders and depend only on their own status values. Stopping is therefore not needed for correctness, and it hides errors the user wants to see together.

My fix is to end each not-exists branch with break instead of return. Control then leaves only the switch and falls through to the next folder's block. I considered two alternatives. One is to restructure the method into a loop over a table of folders. That would be tidier, but every block uses its own path constant and its own comment, and a larger rewrite adds risk for little gain. The other is to collect the statuses first and report at the end. That changes the order of the output, which other code may depend on. Changing return to break is the smallest edit that keeps the existing message text and ordering.

Before I change this, I need to confirm what comes after each switch. If any code after a block assumes the folder exists, for example code that enumerates files in it, it must now be guarded, because it will run where it used to be skipped. This matters most after the YCH block, which is last here. Whatever follows it will now run even when YCH is missing, and I still need to look at that. I should also check whether other check methods use the same return pattern and need the same treatment.

A test should set up a delivery with several survey folders missing at the same time, for example KITEN and CHI. It should assert that the not-exist error appears for each of them. A second test should make one folder missing and another present but not listed in the XML. It should assert that both the not-exist error and the not-listed error are reported, in the original folder order.